When the game scene opens, its UI does not reflect the current state: the level label, music toggle and sound toggle icons may show stale or default values. Also, closing the pause panel after pausing leaves its closing animation frozen. Both should behave correctly.

In the game scene's setup, GameSceneUIManager only reads the bowl's unit count from BowlController and calls SetChickTypeOnGameOver; nothing pushes the current level or the audio states into the UI. So the level text and the music and sound images probably stay at whatever the scene was authored with. I'll initialise them in that same setup path: UpdateLevelText with GameController.currentLevel, and SetMusicImage and SetSoundImage from MusicManager.instance.IsMusicActive() and SoundManager.instance.IsSoundActive(). The main scene's UI manager gets the same kind of initialisation, so both screens stay consistent. One thing to check is that both manager singletons exist before this setup runs.

For the pause panel, DisablePausePanel kills the pause input disabler tweens and the pauseMenuBack transform tweens, then starts closing animations. If pausing set Time.timeScale to zero, those tweens probably never advance. Resetting the time scale to 1 at the top of DisablePausePanel, before the tweens start, fixes that more simply than switching each tween to unscaled time. A test should open the game scene and confirm the labels match the stored state, then pause and unpause and confirm the panel animates out.